The "rate the app" button in the pet room switches to its second skin almost as soon as the greeting opens. It should keep its first look for the opening stretch of its 35-second cycle. Also, when a scene places the cat somewhere, the cat walks off on its own right after loading. It should stay put until it is actually sent somewhere.

Status keeps votartempo as an int and recasts it after subtracting Time.deltaTime each frame. The truncation drops a whole unit per frame instead of a fraction, so the counter falls below 18 within a few frames, and OnGUI swaps votar for votar1 far too early. For the cat, IA_gato.Start never sets targetPosition, so the cat probably heads for a default target instead of staying where the scene put it. The fixes belong in Status and IA_gato. In the tests, I want both behaviours pinned down.

In the greeting test, after the "Hello Bob," label appears, I wait 0.4 seconds and assert that a button still carries the votar skin. With the truncating counter, that time is long enough for the skin to have already flipped. For the cat, I add a test that loads room 1, moves gato to (1,0,1), presses w, waits 2 seconds, and asserts that its position is unchanged and its clip is still B_idle.